The virtual HMI drops or garbles requests and mishandles some device replies. A value changed while the previous request is still being sent is lost. A reply carrying a single item in edit form, such as a password prompt, is parsed from the wrong buffer. Double-clicking a past alarm in the history does something it shouldn't. All three should behave correctly.

In the polling loop, when sendRequest is true I call sendCom() and only then set sendRequest to false. The UI thread can queue a new request while sendCom() is running, and clearing the flag afterwards throws that request away. I'll clear the flag before sending, so a request queued during the send is picked up on the next pass. That opens a second race. The UI may replace this.send_buff while sendCom() is copying it into the frame. So sendCom() will take its own reference to the buffer before the copy and use only that. I'd rather take one reference than add locking, because the field is swapped for a new array, not changed in place. The other device class has the same loop and the same sendCom pattern, so it needs the same fix.

In the reply handling for type 3, count comes from rec[2], and MenuItem.Parse reads from rec. That is the request buffer, so count is really set_type. Both should read rec_buff, the reply. In ClickItem, when isAlarmMenu is 2 the menu shows past alarms in the history, with no action and no submenu, so it should return right away.

Tests should cover a few things. A value set while a refused write is still being answered must still reach the device. A locked item answered with its password prompt must show that prompt. Double-clicking a history alarm must leave the menu unchanged.